Tire skid marks never trim their oldest segment once they pass the length limit. The trimming step drops the wrong triangle indices, so the trail's triangle list keeps growing and its shape can break. Past the limit, the oldest quad should be discarded cleanly.

Once the number of vertex pairs in tireVerts passes Mathf.Max(ControlScript.tireMarkLength, 30), the wheel script tries to drop the oldest quad from tireTris and advances alphaLength by two. It does this with six calls to Remove(0). On what is probably a List<int>, Remove(0) deletes the first element whose value is zero, not the element at position zero. The first call may hit an index that happens to be 0. After that the calls find nothing or pull a stray zero out of the middle of the list. Either way, the six indices of the oldest quad are not removed, and the triangle list drifts out of step with the fade window.

Switching to RemoveAt(0) removes by position, so six calls take off exactly the leading quad's two triangles. RemoveRange(0, 6) would do the same in one call, but six RemoveAt calls keep the existing shape of the code. RemoveAt throws if the list has fewer than six entries. The vertex-count guard probably makes that impossible, but it still needs a check. A test should grow a mark past the limit and confirm two things: that tireTris stays bounded, and that its first indices belong to the oldest surviving quad.